In city addressing mode a delivery address is saved without any street, because no street is chosen there. Address search already fills in the predefined empty street when no street entity is picked. Non-self-service deliveries should get that same empty street, so downstream code that expects a street sees a consistent address.

Today, when a delivery uses the city addressing mode (`delivery.UseAddressCity`), nothing puts a street on `delivery.Address`, so it can stay null. The address search path behaves differently: when no street entity is picked, it assigns the predefined empty street. I want the controller to do the same. I'll add a small guard method that returns early for self-service deliveries, for deliveries outside city mode, and when a street is already set. Otherwise it assigns `CommonEntities.TryGet<IStreetEntity>(PredefinedGuids.EMPTY_STREET_ID.Id)`. Because it is `TryGet`, the street can still end up null if that entity is missing, and I accept that rather than throwing. The method sits next to `SetFakePhoneNumberIfNeed`, and it probably needs calling at the same point where the delivery is prepared for saving. I still need to check where that is.

While here, the discount copy calls `ApplicableEntryIds.GetOrDefault` with only the copied-from id. I'll pass an explicit `null` default so the value stays nullable. Entries with no old discount then still drop out through `HasValue`, and the call no longer depends on which overload gets picked. Tests should cover four cases: city mode with a null street gets the empty street, an existing street is kept, self-service is untouched, and non-city mode is untouched.